Order entry has no risk gate today. Before an order goes out, the risk service should be able to approve or block it synchronously. It should block when the lot count or the available funds are not positive, when an unresolved reject-order alert exists, or when the order would push holdings past an enabled MaxPosition limit. Any block should carry a readable reason. Loading rules on a fresh database also fails when the default rules get seeded. The settlement_history table that this service creates has different columns from the settlement record the rest of the app expects, so the two need to agree.

Rule loading reads every row from the rules table into a list. When the list comes back empty, it seeds the default rules on the same connection. The data reader is still open at that point, and Npgsql will not run a second command on a connection that has an active reader. So the first call against an empty table probably throws instead of seeding. I'll close the reader explicitly with CloseAsync once the loop ends. I prefer that to opening a second connection, because the seeding logic stays as it is and nothing else about how connections are used changes.

The bigger need is a pre-order approval. I want the limit check to mean exactly what the monitoring path already means. So I won't write a separate position calculation. I'll treat the prospective order as one more PortfolioPosition added to the held positions and run the existing CheckMaxPosition over that combined list for each enabled MaxPosition rule. The first alert that comes back becomes the block reason, using its Message. No enabled rules means a pass. The order's product comes from a held position with the same symbol, compared case-insensitively. Failing that, I take the leading letters of the symbol. That works for bare codes like "rb2510". I still need to check whether any caller passes exchange-prefixed symbols, because a prefix would end up as the product.

The cheap checks run first and need no I/O. A volume of 0 or less and available funds of 0 or less both reject, each with a message that includes the value. After that, ShouldRejectOrderAsync takes priority: an open reject alert blocks every order whatever its size. The result type has to default to a pass, probably Passed true with no reason, because the success paths return a bare instance.

The callers are the order-submission points, and they want a plain synchronous answer. The data access here is all async. Blocking directly on it from a UI thread would deadlock on the synchronization context. So I'll wrap the lookups in Task.Run and block on GetAwaiter().GetResult(). The continuations then run on the thread pool, and the caller still gets the result in line. The interface needs the new member as well, the result model needs to exist with Passed and BlockReason, and the order-entry code has to call it and show the reason when an order is blocked.

The settlement_history DDL here has prev_equity, end_equity, daily_pnl and is_settled. That doesn't match the settlement record used elsewhere. I'll redefine the table with account_name, opening equity, deposit and withdraw, the trading, position and total P&L, commission, tax, margin, frozen, closing equity, margin ratio, risk level, a status defaulting to 'pending', create_time and settle_time, and amounts at two decimals. The unique key becomes (settlement_date, account_id). One caveat is that CREATE TABLE IF NOT EXISTS leaves an existing table in the old shape alone. Any database that already has the old table needs a migration or a rebuild, and I still need to check which deployments that affects.

Tests should cover these cases. Zero or negative volume is blocked with the volume in the message. Zero available funds is blocked. An unresolved reject alert blocks even a small order. Holdings under the limit pass, but adding the order tips them over and blocks with the rule's alert message. A new symbol with no holding resolves its product from its letters. No enabled MaxPosition rule passes. The first rule load against an empty table seeds the defaults and returns them without error. A fresh database should end up with the new settlement_history columns.